After the protocol definitions were reorganised, this item/reward/rune detail box script no longer compiles: it imports protocol and framework namespaces that are gone or no longer match the new layout. It needs to build again against the current protocol structure without changing what the box displays.

The script currently brings in a long list of namespaces: zenvodor.data, several zenvodor.framework.* ones, and zenvodor.protocol.ss2c, c2ss, c2web, web2c, c2rd, rd2c, c2gate, gate2c and s2c. With the new protocol layout, ss2c and c2ss are probably containing types rather than namespaces, so a plain using on them fails. A using static directive brings their nested message types into scope without having to fully qualify every reference. Fully qualifying each use would also work but is noisier, and the related pack scripts are moving to the same two static imports, so this keeps them consistent.

The other directives look stale here, so I drop them. I still need to confirm that no type this file uses depended on them, for example localization or data-manager helpers. If c2ss and ss2c define types with the same name, an unqualified use becomes ambiguous, and I need to check for that. The UnitType and ItemGroupID enum members are renamed elsewhere in the project, so any use of the old k* names in this file must follow. The check is a clean compile, plus each ShowUI payload type still filling in its labels.